When a table theme name is misspelled or unknown, setting the theme should fail at once with a clear argument error that names the bad value. Today the outcome is unclear and can surface later as a confusing failure. Every place that sets a theme should behave the same way.

Today SetTheme, and the other places that apply a table theme, pass the name straight to XLTableTheme.FromName. The comment here says FromName throws on an unknown name, but I doubt that holds. It probably returns null instead, which would quietly leave the table with a null theme or fail later with no hint about the name. GetThemeFromName already exists as a thin wrapper, so I make it the single checkpoint. It throws ArgumentException with the bad name and nameof(themeName), and I document that in the XML comments. SetTheme calls it instead of FromName, and the comment is updated to match.

Patching each caller on its own would scatter the check. So the worksheet, table and copy-with-theme paths also route through helper.GetThemeFromName. A test should check that a valid name such as "TableStyleMedium2" still applies, and that an unknown name throws ArgumentException with ParamName equal to "themeName". Null or empty names probably need a look too.